When optimizing a formula, the check meant to reject non-percentual fixed or manual included sub-recipes that sit alongside a free included sub-recipe actually fires on free, non-percentual includes instead. Valid setups get blocked and invalid ones pass. The check should match its error message.

Right now the guard in the optimize executor looks at Entity.IncludedSubFormulas. It skips the main formula and percentual includes, then fails with ErrMsg_OptimizeFixedOrManualIncludedSubRecipesWithFreeIncludedSubRecipesNotAllowed whenever any remaining include has CompositionStateIncName equal to BestmixFormulaCompositionState.Free.Name. That is the wrong condition. Both the comment and the error text describe fixed or manual includes, so a non-percentual free include trips the error, while a non-percentual fixed or manual one goes through. The comparison should be inverted to match any state that is not Free.

Inverting the comparison alone brings up a null problem. Includes with no composition state would count as "not Free" and be rejected. So I require the name to be non-null and also different from Free. I don't want to list Fixed and Manual explicitly, because any other non-free state ought to be blocked too. The error message and response shape stay the same. Tests should cover four cases: a non-percentual fixed include is rejected, a non-percentual free include is allowed, a null state is allowed, and percentual or main-formula includes are still ignored.